On the admin pupil page, clicking one of a pupil's occupation wishes, or making an assignment, leaves the open-places grid empty or stale. The grid should show the open places for that wish's occupation and the pupil's class type, and refresh after each assignment.

The shared open-places component has a public SchuelerID, but it is a plain property and not a Parameter. The parent page therefore cannot pass the pupil in through the render tree, so it stays 0. ReloadData swaps GridDataZuteilung and calls GridZuteilung.Refresh(). But it runs from a parent event handler, such as the wish record click or the post-assignment callback. That re-renders the parent, not this child, so the new list probably never reaches the grid's DataSource, and Refresh redraws the old data.

I mark SchuelerID as a Parameter and have ReloadData call StateHasChanged after Refresh, so the component renders itself and hands the grid the new list. I choose this over making the list a parent-supplied parameter because the parent already calls ReloadData through its OP reference. The parent side has to wire OnRecordClick to Berufswunsch_Click and remember the clicked berufID, so the post-assignment callback can reload the same occupation. A test should click Beat's wish and check that the offered places for that occupation appear. It should then make an assignment and check that the grid reloads.